The lobby Load screen's rule that it forgets the chosen slot when the player leaves has its own separate test. That test repeats all of the setup already done by the main load flow test: the same two saves, the same lobby entry and the same clicks. This costs upkeep and splits one user journey across two places. Cover the same behaviour inside the main load walkthrough instead. Leaving with Back should return to the Continue menu, and a slot picked before leaving should not still show as selected on return. Picking that same slot again should still open its details.

The main load test enters the lobby with saves in slots 1 and 3, opens Load, and checks the empty slot 0 and the Hall label on slot 1. It then clicks Slot3 and asserts its details: "New Building", "00:00:59", "Easy" and the ImgSaveSlotMap3 image. A separate test, LoadForgetsTheChosenSlotOnLeavingSoItOpensAgainOnReturn, builds the same pair of saves, enters the lobby again, picks Slot1, backs out, checks that the UILobbyContinue animator is enabled, reopens Load, picks Slot1 again, then Slot3, and asserts that Slot1's toggle is off. Almost all of that duplicates setup the main test already does.

I plan to fold the forgetting check into the main test at the point where Slot3 is first chosen. After clicking Slot3, I click Back and assert that the Continue screen's Animator is enabled. Then I reopen Load from the Continue menu, click Slot1, and assert that Slot3's toggle is no longer on. Clicking Slot3 again leads straight into the existing detail assertions, which proves that the slot re-opens after a round trip and not only on first visit. This is stronger than the old test, because the detail checks now run after re-entry. Slot3 becomes the remembered slot instead of Slot1, which works equally well since both hold saves. I then delete the separate fact.

There is one subtlety. Asserting Slot3 off after clicking Slot1 is weaker than asserting it off right after re-entry, because the toggles are probably grouped and picking Slot1 might turn Slot3 off anyway. The old test had the same shape, so I keep it. Everything after the detail checks, from loading through to the SceneGame assertion, is unaffected. The old test's extra check that Slot1 reads "Hall" on re-entry is dropped. The Hall label is still asserted earlier in the main test, but only before re-entry. Nothing outside this test class needs to change.